When a disc has no CD-Text, asking for its metadata (for the whole disc, a track, the audio session or an audio track) returns null today. Callers that loop over every track and read Title, Performer and the other fields then crash with a null reference, unless each of them adds its own null check. The wanted behaviour is that the metadata object is always returned, and that each of its text fields reads as null when the disc has no CD-Text. The documentation of the getters should describe this.

AudioCDTrackMetaData.Create returns null whenever the native handle is IntPtr.Zero, so a disc without CD-Text gives callers no object at all. Each property getter, such as Title, Performer, Composer, Songwriter, Arranger, Message and EANorISRC, passes Instance straight to its ADAV_TrackMetaData_Get* import and then to Peru.String.getString. Callers read these fields for every track, so the null object makes them fail, or forces a guard around every use.

I plan to have Create always build the wrapper, even around a zero handle, and to move the zero check into the getters. The native functions must never receive a zero handle, because I can't assume they tolerate one. To avoid repeating the check seven times, I'll add one private helper. It takes the import as a Func<IntPtr, IntPtr>, returns null when Instance is zero, and otherwise runs the import and converts the result through getString. Keeping the null return from Create and adding a null check at every call site would push the same burden onto every caller, which is the problem I'm trying to remove. The base class around Instance probably needs a look to confirm that a zero handle causes no trouble at construction or disposal.

The doc comments on the four GetMetaData and GetMetaDataAudio overloads in the other two classes currently promise null. They need to say that the object's fields read as null instead. A test should use a disc with no CD-Text and confirm two things: every getter returns a non-null object, and all seven fields are null without any native call being made. It should also confirm that a disc with CD-Text still returns its text unchanged.